The About dialog's OK button always reads "OK", even when the user has chosen a language other than English. The rest of the dialog already follows the saved language choice. The button should do the same, so that the window is fully localized and consistent.

The About dialog builds its info label from ShowBoxLanguage.GetString, for example "String8" before the version number. The OK button, however, gets a hard-coded "OK" literal. Switching the saved language therefore leaves that one caption in English. The fix is to look the caption up through the same ShowBoxLanguage.GetString call, under a new key, "String70". Everything else about the button stays as it is: DialogResult.OK, its location and size, and its use as AcceptButton.

That key still has to exist in the resource files for every supported language, English included, with English returning "OK" so nothing changes for the default case. I still need to check how GetString behaves when a key is missing. The language test now checks panel texts as well as the main window, and a similar assertion could cover this button's caption under no saved choice and under the Chinese choice.